The CSV tests check that the level data loads, but nothing checks that every level's goals, boss levels included, are read correctly by the game's own goal parser. A typo in a level's limit, score thresholds or task columns would only show up in play. I want a test that parses every normal and boss level's goals and fails on bad data.

Today the tests call CSVDataInfo's loaders (inIt, readNoramlData) and check reader rules. None of them runs CalScore.setTasks, which turns a level's LvlInfo into time or move limits, the three score thresholds in integral_123, the task type and, for bosses, bossParmsList. So a malformed row can load cleanly and still break at level start. I'd rather drive the real parser than re-parse the columns in the test. A copy of the rules could drift from what the game actually does.

The test loops over both data sets and sets curLevel for each index. After setTasks it checks several things. isTime must match limitCondition == "0", and the matching limit (totalTime or totalMoveCount) must be positive. integral_123 must be positive and strictly increasing. isIntegralTask must match an empty task string. isBoss with a non-empty bossParmsList must hold exactly for the boss data. Both CalScore and CSVDataInfo are singletons, and setTasks probably doesn't reset isBoss, so I clear isBoss after each level. At the end I restore the normal data and set curLevel back to 0 so other tests don't see leftover state.